The new-appointment booking page (CitaNewAccView) currently fails to build because its partial class declarations conflict. Its hour step is also not wired to the hour-row template. The page should compile and show dates, hours and confirmation as three working steps.

CitaNewAccView is split across several partial files, and they disagree. The partial that builds the hours step puts XamlCompilation on the class. Another partial repeats that attribute, adds XamlFilePath, and defines its own constructor that calls InitializeComponent. A third partial also defines the constructor. Duplicate constructors and a repeated non-multiple attribute will not compile. I want one constructor, in the partial that also fills the carousel selector's PageI_Template and PageII_Template. I also want XamlCompilation declared at most once; I still need to confirm where it ends up. The Rg.Plugins.Popup.Extensions import in this file looks unused, so I drop it.

The hours list sets its ItemTemplate by wrapping LoadHoraItemTemplate in a new DataTemplate. The row factory for hours is now CreateHoraItemTemplate, which already returns a DataTemplate, so I assign its result directly instead of wrapping it again.

A test should construct the page and check that both carousel templates are set. It should also check that the hour list's template produces a row whose bindings resolve, and that selecting an hour updates HoraSelected.